Several private helpers in the ShotWindow partial class have names that hide what they do: MeetHex, C, Swatchy, and an unused `_window => this` alias. These make the color-popup and fill-style code harder to read and review. Give them names that say what they return, and drop the dead alias, with no change in behavior.

MeetHex parses the hex text box, prefixing "#" after trimming spaces and any leading '#'. If ShotColor.TryParse fails, it falls back to `_picked`. The name hides that, so HexBoxColor says what it returns. C(uint) ORs in 0xFF000000 to make a fully opaque color, which Opaque states directly. Swatchy builds the 13×13 Gainsboro chip for the "단색" fill choice, so SolidSwatch fits, and its summary comment should say 단색 rather than 배치. The `_window => this` property seems unused in this file. I still need a search across the partial classes before I delete it.

All of these are private members of one partial class, so every call site has to move in the same change. That covers the Enter handler on `_pickHex`, the two `LastPick(target) ?? ...(0xE03131)` fallbacks, and the fill-style Choice row. The compiler will catch any I miss. Behavior stays identical, so existing tests should pass unchanged. A small test that an invalid hex string keeps `_picked` would be worth having.